When an outgoing message holding emoticon images is built, the code creates a throwaway WPF Image control for each emoticon just to read back the source it was copied from. That is needless allocation of UI elements on every send. The emoticon tag and message item should come straight from the existing image, with no change to what gets sent.

In both places where an emoticon image is turned into text for sending, the code builds a new Image by copying Source, Width and Height from timg. It then only calls image.Source.ToString() to get the path for EmoParser.GetEmoTagFromPath. The new control is never added to a visual tree or used again, and the MessageItem's filePath already reads timg.Source.ToString() directly. So the copy adds nothing but allocation. Since Source is the same object reference, the emo tag string cannot differ.

The fix is to drop the temporary Image in both branches and pass timg.Source.ToString() to GetEmoTagFromPath. I am not changing the early-return guards before each site, or how listMsg is filled. A null Source would throw either way, so its behaviour stays the same. A test should check that a message with emoticons still produces the same _textToSent tags and emo MessageItems as before.